When a contact is saved as "Realizado" in the contact form and later opened again to modify it, the form does not show that option as checked. Saving it again can then lose the planned/done state stored for that contact. A reopened contact should show the "Realizado" or "Planificado" option exactly as it was saved, and saving without changes should keep it stored as done. The contacts test should cover this round trip.

The helper that copies a stored value into a form control handles date pickers, check boxes, numeric boxes and list controls. It has no branch for a RadioButton, so a value bound to uxoptRealizado probably falls to a generic fallback or is ignored. The contact then reopens with neither option checked, or the wrong one, and the next save writes the wrong PlanificadoRealizado. The fix goes in that helper: treat RadioButton like CheckBox, with Checked set to Not nulo AndAlso CBool(valor). I prefer this to special-casing the contacts form because any other form that binds a boolean to a radio button benefits too. A null value leaves the option unchecked, and I still need to check that the paired uxoptPlanificado ends up checked when the value is false.

The existing contacts test creates the contact and checks what was saved, but never reopens it. I extend it to check uxoptRealizado when creating. Then I reopen the contact with uxToolStripButtonModificar and assert that the option's text is "Realizado" and it is checked, and that the other option's text is "Planificado", so a swap of controls or labels is caught. Finally I save without changes and query up_fe_ContactosCliente_Select for Marta Ruiz to confirm PlanificadoRealizado is still 1. That pins down both loading the value and writing it back.